The window-style constant for the maximize box is misspelled as WS_MAXIZXEBOX, which makes the code that strips the system menu and maximize button harder to read and search for. Rename it to the correct spelling without changing any behavior.

Right now the class holds a private readonly int with value 0x010000 named WS_MAXIZXEBOX. The code that removes the close button and resizing reads the style through GetWindowLong with GWL_STYLE, clears WS_SYSMENU, clears this flag, and writes the result back with SetWindowLong. The logic is correct. Only the name is wrong: it does not match the Win32 name WS_MAXIMIZEBOX, so anyone searching for the standard flag will not find it.

I am renaming the field to WS_MAXIMIZEBOX and updating its one use in the style-clearing code. The value stays 0x010000, so the window style that results is exactly the same. The field is private, so nothing outside the class should refer to it, but a quick search for the old spelling is still worthwhile. I am making a similar spelling fix to the aPosision parameter of PH_GetRecordNeighbor at the same time. No new test is needed. A successful build and the close and maximize buttons still being gone is enough.